For interim taxation, the XML export header gives a zero-length period: both the start and the end come from the InterimUntil date. The period should instead start at the person's tax time start, so that the exported interim period covers the right span.

When timeStart.BooleanVal is true, the header code sets both xmlHeader.periodFrom and xmlHeader.periodTo from timeStop.GetXmlDateTime(). The period therefore starts and ends on the InterimUntil date, and the comment above it describes this as intended. That is wrong. The start should be the person's tax time start, which I can read from taxPerson[EPrsZHN.TaxTimeFrom].P0Col. The fix is to take periodFrom from that cell and leave periodTo on timeStop. I also need to rewrite the comment so it matches the new behaviour.

The existing fallback lines stay as they are. If either date is empty (equal to default), the bound falls back to January 1 of taxYear for the start, and probably the year's end for the end. So an empty TaxTimeFrom still gives a sensible start. Outside interim mode nothing changes. A test should cover an interim case with both dates set and check the two bounds are different. It should also cover an empty TaxTimeFrom and check that the start falls back to January 1.